The validator picks up the wrong paths from the path config file. The six paths (tables, schema, bundles, localization, asset localization, log file) sit in the file's third row, one per column, but they are read as if they were in the third column. The validator should read them from the third row so that each setting gets its intended path.

Right now, after pathFileData.LoadFile(configDataPath) succeeds, every path field reads csvFileData[2,n] with n running from 0 to 5. The comment describes this as the third column of the first six rows. That assumes the first index is the column. But the config file lays the paths out along the third row, one per column. So the row and column are swapped for every field except _assetBundlePath, which happens to land on [2,2] either way. The fix is to read csvFileData[n,2]: _tablePath at [0,2], the schema at [1,2], and so on up to _saveLogFilePath at [5,2]. I will also update the comment to describe the row layout.

I am not changing the loader's indexing convention. Other callers of the CSV data probably depend on it, and I would need to check them before touching it. This fix assumes the first index is the column, so I should confirm that in the loader. A test should load a sample path file whose third row has six distinct values and check that each field gets the value from its own column. It should also check what happens when that row has fewer than six columns.